When permissions are set in Edit Permissions, a user or group that is newly added to an item does not end up with the roles chosen for it. The item's own access list should give every added or changed entity exactly the selected roles, and strip all entries only from entities that were actually removed.

Right now ModifyAccessControlList applies the chosen role set only when an entity's roleOptions.Modification is Modified or Modify. Every other value falls into the else branch, which deletes all of the entity's entries; the comment on that branch assumes the only other case is Revert. An entity added in Edit Permissions probably carries a different modification value. So instead of being granted its selected roles, it goes down the removal path and ends up with nothing. The branch is keyed on the wrong side: removal is the one special case, and everything else should mean "make the roles equal the chosen set".

I could add the added-entity value to the OR chain, but that just moves the problem to the next value. Inverting the test to "not Removed" makes stripping happen only on an explicit removal, and the doc comment and the else comment need rewording to match. Any other value, including an unchanged entity if such a value exists, now goes through the set-equalising path. That should be harmless, since the result equals the chosen set, but other code that switches on ModificationType still needs a look. Tests should check three cases. A newly added entity ends with exactly its chosen roles. A changed entity loses the unselected roles and gains the selected ones. A removed entity keeps no entries.